The ERS T01 and ERS C01 report code spells the report codes two ways. Class, interface and model names use the digit zero ("T01", "C01"). The controller properties, their constructor parameters and the PDF render methods use the capital letter O ("TO1", "CO1"). Because the two look almost the same, searching or autocompleting for the report code finds only half of what belongs to it, and it invites mistakes. I want every identifier tied to these two reports to use the zero spelling, so the naming is consistent and no behaviour changes.

Right now ERS_T01ReportApiController stores its injected IERS_T01Report in a property named ERS_TO1Report, with the letter O. Its constructor parameter is eRS_TO1Report. GetERS_T01Report, ExportERS_T01ReportDT and ExportERS_T01ReportDTInExcel already use the zero, but the PDF path calls RenderERS_TO1ReportInPDF. The interface declares that method with the letter O, and the implementing class, which just forwards to ReportKit.Pdf, does too. ERS_C01ReportApiController has the same split: a property ERS_CO1Report, a parameter eRS_CO1Report, and RenderERS_CO1ReportInPDF on IERS_C01Report and its implementation. Both spellings were probably typed by hand and not caught because they read almost the same.

The fix is a rename only. I will use the zero spelling everywhere, because the class, interface and model names all use it and it is the majority form. The letter-O names appear only in this small set of members, so renaming those costs much less than the reverse. Touching the interface methods means the interface and the implementing class have to change together, or the build breaks. The controller calls have to move with them as well.

Some things stay as they are. The constructor parameter is resolved by type, IERS_T01Report, so dependency injection is unaffected, although I should check whether any container registration refers to the parameter by name. The PDF download filename still says "ERS_TOneReport(...)". That text is seen by users, not an identifier, so I leave it out of this rename. The public property names do change, so I still need to search for any other code that reads ERS_TO1Report, ERS_CO1Report or calls the old Render method names. The compiler will flag any C# caller that uses the old names, but reflection or string-based lookups would not be flagged.

A test needs little here. It should build the solution and then confirm that both report export endpoints still produce Excel and PDF output through the renamed methods. A search of the codebase should also show that "TO1" and "CO1" no longer appear as identifiers.